On the HVD observation screen, re-saving an eccentric reading that was reloaded and left untouched is treated as a change, so the save adds an unwanted extra reading row. Saving an unchanged reading should add nothing. Only real edits should produce a new row.

The change-detection code compares each field on screen against the stored reading and sets reading_change when any of them differs. For eccentricity, it formats the stored EccentricDistance with DisplayDistanceAndType(temp_dist, 3) and leaves out the orientation. The comment says the orientation is not part of the comparison, while txtEccentricity holds the distance together with its orientation. An eccentric reading such as "1.5L" therefore never matches the orientation-free string. The reading always looks changed, and saving writes a new row.

The fix is to pass EccentricOrientation from rs_read into the same formatter, so the comparison string is built the way PageLoad builds the display. Stripping the orientation from the textbox instead would be fragile. Readings with no orientation should probably still format as before, but that needs a check. The test should load an eccentric reading, save it with no edits, and assert that the reading rows do not grow.